When the play direction is set to Reverse and several tweens are attached, playing the group does not run them all backwards. The direction seems to alternate from one tween to the next. Every tween should play in the same reversed direction, so that a grouped reverse animation stays coherent.

In PlayInternal, the loop over tweeners checks playDirection == Reverse and flips the shared forward parameter once for each tween it processes. Because forward is a method-level variable and not a per-tween copy, the flip builds up across iterations. The first tween that gets processed runs reversed, the next one flips forward back to the original request, and so on. Tweens that the loop skips do not flip it at all, so the pattern also depends on which tweens happen to qualify. The cause is simply a toggle on a shared variable placed inside the loop.

I could take a local copy of forward for each tween inside the loop. It is cleaner, though, to resolve the direction once before the loop starts, since the reversal applies to the request as a whole and not to any single tween. The rest of the loop then sees one consistent forward value. A test should attach three or more tweens with Reverse direction, call Play(true), and assert that every tween plays backwards. It should also check that Play(false) makes every tween play forward.